The sheet skin editor pulls its localized text from several different resource sources. Captions and messages come from `SpreadResources2.ResourceStrings2`. Some dialogs come from `SpreadResources.LocalizedResources`. The help URL suffix comes from `SpreadResources.ErrorStrings`. Sibling editors such as the spread skin editor, the cells editor and the paste-name dialog are being moved onto one resource source, so this form should follow the same pattern. Every string it shows should resolve through `SpreadResources.ResourceStrings2`. That way the UI text, error messages and help links localize consistently from one place, and translators and maintainers only have one table to keep in sync.

Right now the sheet skin editor's OnLoad overrides the hard-coded English field initializers with strings from `SpreadResources2.ResourceStrings2`. That covers the form title, tab captions, preview label, button texts, and the LC* message and caption fields used by the save, overwrite, delete and dirty prompts. Other paths use different sources. The handler for a failed skins-folder creation takes its text from `SpreadResources.LocalizedResources`. So does the success message after a save, which also resets `LCEditorTitle` from that manager, so that caption overrides the one loaded in OnLoad. The save and delete `UnauthorizedAccessException` handlers go back to `SpreadResources2.ResourceStrings2`. The help button reads its URL suffix from `SpreadResources.ErrorStrings`.

The problem is fragmentation. One dialog consults three or four managers, so a key present in one table but missing from another silently gives back null text. The sibling forms are being moved onto `SpreadResources.ResourceStrings2`. The spread skin form's culture-specific block moves off `FormResources`, the cells editor's field initializers move off `DialogStrings`, and the paste dialog moves off `p_ac` and `ErrorStrings`. Leaving this form on the old accessors would keep it out of step with them.

My approach is a mechanical retargeting. Every `SpreadResources2.ResourceStrings2` becomes `SpreadResources.ResourceStrings2`. The two local `ResourceManager localizationManager` assignments now take `SpreadResources.ResourceStrings2`. The help lookup switches from `ErrorStrings` to the same manager. I also fix the comment in the save path so it names the manager actually used. I'm not introducing a wrapper or helper per form. The other forms call the accessor inline, and matching that keeps this change easy to review alongside theirs.

The main risk is key coverage. A lookup against a table that lacks the key probably returns null rather than throwing. So I need to check that the unified table contains every key this form asks for. That includes the `SheetSkinEditor.*` captions and messages, the `SheetSkinsForm.CreateSkinsFolderException`, `SaveSkinsException` and `DeleteSkinException` formats, and `Help_Url_Suffix.SDSheetSkinEditor`. The exception strings are passed to `String.Format` with `m_skinsDir` or `strFileName`. A null format there would throw `ArgumentNullException` inside an exception handler, so those keys matter most. I also have to confirm that `SpreadResources.ResourceStrings2` exists as a static `ResourceManager` on `SpreadResources`, since the other files depend on it too.

I'll keep the behaviour where the post-save path reassigns `LCEditorTitle` from the title key. It now reads the same table OnLoad uses, so the caption will at least stay consistent. Whether `SheetSkinEditor.Title` versus `SheetSkinEditor.sheetSkinEditor` is the intended caption is a separate question I'm not changing here. Any other remaining references to `SpreadResources2`, `LocalizedResources`, `ErrorStrings`, `DialogStrings` or `FormResources` elsewhere in the project still need a look before those accessors can go away.

For testing, I want to open the editor under the default culture and at least one localized culture. The assertions are that the form text, the three tab captions, the buttons and every LC* field come back non-null and non-empty. I should also force an `UnauthorizedAccessException` on folder creation, save and delete, and check that the formatted message contains the path or file name and shows the expected title. Clicking help should resolve a non-empty URL suffix. A resource-coverage check would pin this down cheaply: enumerate the keys the form uses and assert each is present in `ResourceStrings2` for every shipped culture.